StartTests changes the process-wide current folder so that Settings.xml finds a per-test database, and it runs in its own collection. It can therefore run in parallel with other tests that use the static clsDB. Tests should locate their database without touching the current folder, and they should not run alongside other clsDB users.

Today each StartTests test calls NewFolder. That helper creates a temp directory named "starttests_" plus a GUID and then calls Directory.SetCurrentDirectory on it. This works because Settings.xml names the database relative to the current folder. The current directory belongs to the whole process, though, and Settings and clsDB are static. The class sits in its own "StartTests" collection, so xunit may run it at the same moment as other test classes that also use clsDB, and each side can change the other's state. The fix is to point Settings' DatabasePath and ConnectionString at the per-test temp folder and to move the class into the shared "clsDB" collection so those tests run one after another.

With that in place NewFolder has no use, so I drop it, and the tests that called it need to build their folder another way. I still have to check that a "clsDB" collection definition exists and that the tests restore or overwrite Settings before each run. A test should confirm that the database lands in the temp folder and that the current directory stays unchanged.